The condition-filter logic compares ConditionOperatorSelectedIndex against a bare 1 to mean OR, and the key-lookup code compares findType against a bare 0 to mean AND. These magic numbers hide what the checks mean. They should read as the named AND/OR operators, with behaviour unchanged.

When the converter walks ConditionFilters, it looks at the next filter's ConditionOperatorSelectedIndex. Only the comment says that 1 means OR: when it is 1, a single match is enough and it returns the row. This check appears twice, once in each matching branch. The key-building code elsewhere tests findType == 0 to mean AND. That 0 is how a null mandatory key aborts or throws, and also where CompareValueType gets checked. Nothing ties these numbers to the operator type that SQLOperatorEnum presumably models, so a reader has to guess, and any reordering of the enum would silently break the logic.

I'll cast the enum members to int at each comparison instead of changing the property types. That keeps the storage and any UI binding of the selected index untouched. I still need to confirm that SQLOperatorEnum really has AND = 0 and OR = 1, or behaviour shifts. A test should check that an OR-linked filter returns the row on the first match, and that a null mandatory key in the AND path is still handled as before.